In the SIE import path, the local variable holding the visual form name is called `s8`, which says nothing about what it holds. Give it a meaningful name so the import code is easier to read and maintain. Behaviour must not change.

At the moment the code looks up the worksheet name for `formNo` and passes it to `CoreInfo.ApplicationInfo.FormInfo.GetVisualFormName`. It stores the result in `s8`, and its only use is as the second argument to `CreateImportArray` together with `sieImport` and `ApplicationPath`. A name like `s8` makes a reader trace the assignment to learn what the string is. Naming it `visualFormName` matches the method that produces it and says what `CreateImportArray` receives.

This is a pure local rename. The variable is used in two places: where it is assigned and where it is read in the `if` condition. The conditional logic stays as it is, including the `sieImport.CreateDataList() == true` check and the later assignments to `multNo` and `formNo`. I still need to confirm that no other `visualFormName` is already declared in this method, because that would clash. Since nothing else changes, existing import tests should pass unchanged. No new test is needed beyond a build and a run of an existing SIE import.